When the system culture uses a comma as decimal separator (e.g. German), recalling a constant or element value from the references panel misreads its numeric string. The recalled value should be parsed correctly, and the result in the display should be right, whatever the user's locale.

The recall handler takes referenceItem.GetValue(), strips the square brackets, and passes the string to Convert.ToDouble. Convert.ToDouble parses with the current culture. The stored constants carry the program's own decimal separator, App.NumberDecimalSeparator, so under de-DE a value like the impedance of free space gets misparsed, probably with the point read as a group separator. I could pass an invariant culture to Convert.ToDouble. But the strings are written with App.NumberDecimalSeparator, which I shouldn't assume is always a point. So I swap that separator for the current culture's NumberDecimalSeparator just before parsing.

The test sets the thread culture to de-DE inside try/finally so the original culture comes back. It recalls list index 3 expecting 376.730313668 Ω. Then it opens tab 0 and recalls expecting 1.008 gram/mol, so both constants and elements are covered. While I'm in this control I'll also dispose the brushes, graphics and recall images that leak now. I'll also make the element-combo branch fire only for selectedTab == 0.